The selection-mode picking code carries casts that no longer earn their keep. The pick counter is converted to unsigned before every store into the pick index array, and the window coordinates are cast to float before unprojecting. I want these spots to read cleanly, with the counter's type matching the array it fills, and the picking results unchanged.

In both picking loops, `models[i].DrawSceneForSelectionMode(ref multiPickModelCounter)` advances the counter, and then `pickIndexStack[i]` gets `(uint)multiPickModelCounter - 1`. That cast only makes sense if the counter is signed while the stack holds unsigned values. I am making the counter an unsigned value that matches the stack, so the cast can go. Because it is passed by `ref`, its type has to match the parameter of `DrawSceneForSelectionMode` exactly, so that method and wherever the counter is declared and reset probably change too. Those still need a look. The subtraction is unsigned arithmetic either way, so a counter left at zero wraps exactly as it does now. That should not happen as long as each draw call increments the counter first, and I still need to confirm that.

In the depth read, `glu.UnProject((float)x, (float)y, z[0])` casts integer window coordinates that already convert to float implicitly, so I am dropping the casts. I still need to check that no other `UnProject` overload would now be chosen. A test should check that picking returns the same indices and the same unprojected point as before.